The text-filtering code is hard to read and review. Loops over the good-word list name their variables as if they held bad words. Other names are numbered or unclear: word18, word28, words28, hteniWords, hiddenTeni. Lists are built by copying an empty list, one local is declared and never used, and a few temporaries exist only to be read once. This makes the good/bad matching logic easy to misread when someone changes it. I'd like the names and declarations tidied so the intent is obvious. Filtering results, log output and the masking done by Hide must stay exactly the same.

The class builds URL-encoded regex fragments from two word lists, BadWordsUTF16 and GoodWordsUTF16. It uses them to find "net" occurrences and bad words in the HTML, then masks good words with Hide before counting and replacing bad words. The logic is sound, but the names work against it. In GoodWordsListUTF16UrlEncoded the array and loop variable are called badWords and badword even though they come from GoodWordsUTF16. In the net-words region the loop uses badword2, extBadWord2 and netBadPattern for what are good words. Further down, the dictionaries are filled with loops over word18 and word28, the good-word array is words28, the masking loop uses hteniWords and hteniWord, and Hide keeps its marker in hiddenTeni. Anyone tracing why a word was or was not flagged has to keep translating these names in their head.

My aim is a rename and declutter pass that changes no behaviour. The names should follow the data: goodWords and goodword where the source is GoodWordsUTF16; netWord, extNetWord, bigNetMatch and netPattern in the net region; badWord and goodWord in the two dictionary loops; goodWords for the array that seeds goodWordsInText; netWords and netWord in the masking loop, so it matches the earlier net region; marker in Hide. Every regex fragment and replacement string stays byte-for-byte identical, including the "[lלl]" marker, the addlPrefix and addlSufix patterns, and the "-xסx-" replacement.

There are a few small simplifications. Writing new List<string>(new List<string>()) copies an empty list into a new one, so new List<string>() gives the same empty list directly. The int num that only feeds the "(count)" suffix can be replaced by matches2.Count, which is already read on the next line. The int n before the debug log can go too, with badWordCount.ToString("D3") called directly, so the three-digit format stays. The byte[] hashed16 local in the decryption routine is declared and never used, so it can be dropped. I'll leave everything else in that routine alone.

The main risk with renames in C# is a name collision in the same or an enclosing scope, because the compiler rejects a local that shadows another. In the large method I'm introducing goodWords, netWords, netWord, badWord and goodWord. I still need to check that none of these already exists there. In particular the "Look for net" region declares its own netWords, and I have to confirm whether that region sits in the same method as the masking loop. C# is case-sensitive, so goodword and goodWord are distinct, but mixing them in one method would be confusing and is worth watching. I won't touch the other identifiers in these loops, such as utf16Dictionary1/2, words1/2 and word2, so each rename stays easy to verify.

No other file should need to change. All of these names are locals or parameters-free internals, and the public and static method signatures stay as they are. The existing region comments still fit the new names.

A test should show that nothing observable moved. For a fixed input, GoodWordsListUTF16UrlEncoded and BadWordsListUTF16UrlEncoded should return the same arrays as before. Hide should produce the same masked string, with the marker before and after each character and only the marker for an empty input. A sample HTML containing known good and bad words should give the same bad-word count, the same "word(n)" entries in the found list, and the same processed HTML written by DumpStringToFile. A clean compile also confirms that no rename created a scope clash.